In the script that pulls collected coins toward the score bar or toward the runner, every branch keeps the point the coin is heading for in a local named `relV`. The name reads like "relative vector", but the value is an absolute world position: the bar, a point above it, or the Lady Runner's position. That misleads anyone reading or changing the homing logic. The local should be renamed in every branch so it says what the value is. Coin movement, fading, thresholds and scoring must stay exactly as they are.

Each branch of `collectibleGoTowardBar` follows the same pattern. It picks a destination point and stores it in a local `relV`. It then computes `diffx` and `diffy` as the coin's position minus that point. If the coin is still farther away than a threshold, it moves the coin by one fifteenth of the gap. Otherwise it handles arrival. For the grim copy the point is `barPosition` plus 4 on y. For `normalFake` and `normalFakeBoost` it is `barPosition` itself, and the coin also loses 0.05 alpha per frame while it is farther away than 2. The magnet-style branches, including `normalMagnetFakeBoost` and `grimMagnetFake`, look up the "Lady Runner" object every frame and use its position with a threshold of 1.5. On arrival they set flags such as `Collectible.isnormal` or `Collectible.isGB` and add to `ScoringSYS.score`.

The problem is only the name. `relV` suggests an offset or relative vector, yet every assignment stores an absolute position, and the subtraction that forms `diffx`/`diffy` is where the relative quantity actually appears. Someone reading the grim branch could easily take the `+ new Vector3(0, 4, 0)` as building a relative offset and misjudge what `Vector3.Distance(relV, transform.position)` measures. Calling it `target` matches the comments already in the file, which speak of what the coin "aims" at and of the runner being "followed". It also makes each distance check read naturally as "distance from target to me".

I considered going further. The branches are nearly identical, and the code invites pulling the move-or-arrive logic into one helper that takes a target point and a threshold. I'm keeping this to a rename. The branches differ in small ways that a helper would have to carry as parameters: the alpha fade in the non-magnet ones, the 2 versus 1.5 threshold, and the different flags, score increments and retagging on arrival. Folding them together risks a subtle behavior change in scoring, which is the part players notice. A rename is mechanical and easy to verify. Any consolidation can follow as its own step once the naming is clear.

Edge cases are few because these are method locals. Each branch declares its own variable in its own block, so there is no shadowing or collision when all of them become `target`. Locals are not serialized, so no scene or prefab data depends on the old name. I do need to replace every use inside each branch: the declaration, both `diffx`/`diffy` lines, and both distance comparisons in the magnet branches. One stray `relV` left behind would be a compile error, so the compiler catches it. The magnet branches still call `FindGameObjectWithTag("Lady Runner")` once in the condition and again to read the position, and they compute the distance twice. I'm leaving that as it is.

Nothing outside this file should need to change, since no public member is renamed. It is still worth a quick project-wide search for `relV` to confirm no other script copied the pattern and expects the same wording in comments.

For verification, behavior must be identical. A coin in each tag state should follow the same per-frame positions as before, one fifteenth of the remaining gap toward the same point. Normal fakes should fade by the same amount. Arrival should trigger at the same distances, 2 for the bar branches and 1.5 for the runner branches, and the score and flags should be applied exactly once, as now. Playing through a collection with and without the magnet and comparing the final score is the practical check.